The squad board menu test checks each member action (invite, remove, promote, hand over, demote, accept) and the confirmation and request that follow. Today it does this two ways: a loop over three parallel arrays for Bob's row, then hand-written blocks for Dan's demote and Cid's accept. It is hard to read, easy to mismatch, and assumes the selection window stays open between Bob's actions. I want every action described in one place, each starting from a fresh row selection, so adding or changing a case is a one-line edit.

Right now the test keeps three parallel arrays: `actions`, `sentences` and `requests`. It loops over them on the Row3 (Bob) selection and clicks each action without reselecting the row, so it quietly relies on the select window staying open after each Yes. After `CloseSelect` and the check that `board.selectWindow` is inactive, it repeats the same click, `AssertMessage`, Yes, `NextRequest` pattern by hand for Row2/Demote/469 and Row4/Accept/470. Keeping indices aligned across three arrays is fragile, and the two hand-written blocks duplicate the loop body.

I'll fold everything into one table where each entry holds the row, the action button, the sentence id, and the expected request array. Each iteration clicks `CloseSelect`, then the row, then the action, so every step starts from a known state instead of depending on what the previous Yes left open. That means `CloseSelect` must be harmless at the top of the first iteration, where the window is already open from the earlier Row3 selection check. A separate row-keyed dictionary or several loops would also work, but one flat list in click order keeps the sequence of `NextRequest` calls obvious, and that order matters because requests are consumed one by one. The final `CloseSelect` and the inactive-window assertion stay after the loop.

One trade-off: the old blocks asserted that `textUse[75]` showed "Dan" and "Cid" after selecting those rows. The table drops those checks. The name still appears in each expected request, so a wrong selection would still fail, just less directly. The casts out of `object[]` (string, int, `object[]`) need to match the entries exactly, or the cast will throw at runtime. Each step should still pin down the sentence shown and the exact request bytes and arguments.